Every wrapper method that receives a native string, such as the barcode decode, read and symbology-name calls and the error-text and version getters, has to cast the returned InternalString to IDisposable before handing it to the deleter. The deleter should accept the returned native string directly, so call sites stay simple and the buffer is still released on both the success and the failure path.

Each of these methods declares an InternalString, gets it from an ExternC call as an out parameter, and registers it with deleter.AddForDeletion before ThrowOnError or the EException translation runs. That order matters, because the comments say the buffer is freed even when the method throws. The return value is read with Marshal.PtrToStringAnsi, bounded by text.Size. The only oddity is the explicit (IDisposable) cast at every call site. If InternalString is a value type, that cast boxes a copy on every call, and the deleter then disposes the box and not the local. Today that probably works only because the copy carries the same Buffer pointer. I would rather the deleter take the string as it is than keep this boxing step in every generated method.

So the deleter needs to accept an InternalString without a cast. That has to be checked on the deleter side, and it probably means other wrapper files change the same way. At each call site I only drop the cast and leave the order alone, so registration still comes before the error check. A test should confirm that the decoded text, the symbology name and the version string come back unchanged. It should also confirm that a failing call still throws and still hands its buffer to the deleter.